Formula functions currently take their evaluation-state argument typed as `ProxyBase`. This holds in `AddSubscriber` and in the helpers that receive it and pass it on, such as `DeleteTaskTest` and `GetImageBytes`. That type is too general for what the argument carries. Every function implementation, and the helpers they call, should take the dedicated evaluation-state type `TEvalState` in that position. The whole evaluation path then uses one consistent, more specific type, and code that reads state from the argument can rely on it.

Right now `AddSubscriber` in this class takes its fourth parameter as `ProxyBase`. It forwards that parameter unchanged into `DeleteTaskTest`. `DeleteTaskTest` hands it to `ExportedTypes.OffsetPolygons` and then into `GetImageBytes`, and `GetImageBytes` passes it to `EndRegex.ReleaseReader`. In this file the parameter is only ever passed along. Nothing here inspects it, so retyping it to `TEvalState` changes signatures and nothing else.

Since `AddSubscriber` is an override, I can't retype it here alone. The base declaration and every sibling override have to move together, or they won't compile. The same goes for the helpers that take the state: `ReadResolution`, `RaiseCompleted`, `AddWhitespace`, `ProvideValue`, `OnDragLeave`, `IsRelativeTime`, `AppendDigit`, `GetLocations` and `TryInvoke`. A wrapper or conversion at each call site would leave two types for one concept. Changing the declared type everywhere is cleaner.

I still need to check that `OffsetPolygons`, `ReleaseReader` and `OnFailed` on the token-list and cast types accept `TEvalState`. Other code reads members from the state, for example `DerivedPerson.VersionField.SwitchToken` in `AppendDigit`. Those members have to exist on `TEvalState` too. No behaviour should change, so the existing formula evaluation tests are the check: results for these functions, including error returns such as `ErrName`, should stay exactly the same. Beyond that, the build itself confirms every override and call site agrees on the type.